Call sites refer to the crossing-direction and statistic-flag enums under several different member names. Crossing direction appears as Increasing/Decreasing in some places and Up/Down in others. The two-state statistic flag appears as Active/Inactive, None/NonZero or None/HasObservations. Because of this, the code does not line up with one shared definition of each enum. Every caller should use the same members: CrossDirection.Positive and CrossDirection.Negative, and the flag's generic Member0 and Member1. Trackers and reported statistics must behave exactly as they do now.

In this runtime class, the movement scheduler starts at 0 with a decreasing crossing direction. The cell tracker starts at the link length rounded up to a whole number of cells (10 with cell length 3 gives 12) with an increasing direction. The statistics reporting computes a two-state flag. For the first three statistics it is the "active" state when the relevant count (RunInitializationSequence, UpdateLogResourceUsage or RaiseInitialized) is greater than zero and IsTransferBlocked() is false, and "inactive" otherwise. The final statistic is flagged active exactly when transfer is blocked. All of this is correct in intent. The problem is only the member names: other parts of the project spell the same two values differently, so one shared definition cannot serve them all.

The fix is a mechanical rename with a fixed mapping. Increasing and Up become Positive, and Decreasing and Down become Negative. Active, NonZero and HasObservations become Member1, and Inactive and None become Member0. The Member names are unclear as names, but they are what the shared flag definition should expose, so I follow them. I could instead keep the old spellings as extra members with the same underlying values. I reject that. Duplicate values make ToString ambiguous, and a switch over the enum, like the one that tests the direction against a threshold, cannot have two case labels with the same value. One set of names is cleaner.

The main risk is inverting a mapping. A swapped Positive/Negative would make the cell tracker wait for a decreasing crossing that never comes. A swapped flag would mark idle links as having observations. I keep each ternary's shape and only substitute names, so the true branch stays Member1 and the false branch Member0, consistent with the other files. Every other user of both enums has to move in step: the container trackers, the monitor definitions, and the storage and queue statistic reporters. The monitor property definitions set DefaultString from the enum's ToString(), so the stored default text changes from "Increasing" to "Positive". I still need to check whether saved models parse that string by name.

Tests should pin down behaviour rather than names. The cell tracker should fire its boundary handler when content rises past the ceiling-rounded length. The movement scheduler should still trigger on the downward crossing of 0. A link with traffic and no blocking should report Member1 for the activity statistics. A blocked link should report Member0 for those and Member1 for the blocked statistic.